The heroes' scene-building code sets up the altar's and ground's colliders after the scene is created. That physical setup has nothing to do with heroes. The altar's trigger and the ground's surface position and collider offset should be correct from the moment those objects exist, and the heroes code should stick to hero UI.

Right now BuildHeroes reaches into `town` to find "Altar" and set its BoxCollider to a trigger. It also finds "Ground", moves it to the origin and shifts its collider center down by 20 so that the ground's position marks the surface where units stand. The place that creates these objects builds them differently: the ground sits at y -20 with an uncentered box, and the altar's box is solid. So the state depends on BuildHeroes running afterwards and undoing it. Anything that reads the colliders or the ground position before then sees the wrong values.

I'll do the setup where the objects are created. Ground is made at the town origin with its box centered at -20, and the altar box is marked a trigger there. The comments move with the code. BuildHeroes and its header comment then cover only the info panel and hero list. A test should check that the altar collider is a trigger and the ground's surface is at y 0 right after the scene is built. It should also check that dropping a hero onto the altar still registers.